When the game result screen animates the experience bar, a zero value for the experience needed for the pre-stage level makes the starting fill fraction divide by zero. It should show a full bar instead, the same as the max-level handling further down, so the animation starts from a sensible value.

Right now dRestExpPre is computed as (preNextLevelTableExp - preNextLevelRestExp) / preNextLevelTableExp, both cast to double. If preNextLevelTableExp is zero, which probably happens at max level or wherever the level table has no next-level requirement, this is a floating-point division by zero. It gives NaN when the numerator is also zero, or infinity otherwise. That value then feeds the bar fill and animation, so the bar can look broken or jump around. The code further down already treats max level as a full bar, so treating a zero table value as 1.0 here matches that behaviour.

I'll guard the expression with a ternary that returns 1.0 when preNextLevelTableExp equals zero. I'm not clamping the result afterwards, because a full bar is the intended meaning and not just an arbitrary fallback. I'm adding a comment that points to the max-level case. The post-stage calculation from curNextLevelRestExp probably has the same hazard and should be checked. A test should confirm that a zero table exp gives 1.0 and that a normal case like 1000 needed with 400 remaining still gives 0.6.